Form generation leaks handles and can lose font lookups. The measuring graphics is built from a throwaway control that gets disposed at once. The font key is never closed. A font name whose longer prefixes match no installed font leaves no candidates at all. Generation should keep working after many runs and always resolve to the closest font.

Today CreateMeasureGraphics makes a Label, calls CreateGraphics on it, and disposes the Label as soon as the using block ends. The returned Graphics then depends on a window that no longer exists, and each call creates and tears down a control just to measure text. Graphics.FromHwnd(IntPtr.Zero) gives a screen-based Graphics with no control involved, which is all that measuring needs. The AntiAlias hint and the Millimeter page unit stay as they are. In the font path lookup, fontKey (probably a registry key) is opened but never closed, so I close it once GetRegular and the lookups before it are done with it and before the path is resolved.

The name-matching loop narrows range by checking ever longer prefixes of fontName. It stops when one or fewer entries remain or when the whole name has been checked. If a prefix matches nothing, every entry is removed and range ends up empty, so the later code probably gets no font at all. I keep a copy of range before each pass and, if a pass empties it, restore that copy and stop, so the best partial match survives. Elsewhere, text code now disposes the Font instances it creates, and the split copy keeps the fillable flag and the entry method. A test here should check that a name whose longer prefixes match nothing still resolves to the candidates from the last prefix that did match.